In the report window, Alt+T opens the export drop-down and Alt+U opens the upload drop-down even when the user lacks the right and those buttons are hidden or disabled. Other report shortcuts already honour their button's state. These two should as well, so that a keyboard shortcut cannot reach an action the toolbar withholds.

In frmReportBase_KeyDown, the report shortcuts form one else-if chain. Most branches also require their button to be visible and enabled. The comment lists Alt+T, Alt+X, Alt+H, Alt+W and Alt+U as the ones that always run. The Alt+T branch switches to the View tab and opens the export drop-down. The Alt+U branch sets rbnBase.SelectedTab to rtabView and sets rsbUpload.DroppedDown. Neither branch looks at whether tsbExport or rsbUpload is usable. So a user whose rights hide or disable those buttons can still reach export and upload from the keyboard.

I'll add the same guard the other branches use: tsbExport.Visible && tsbExport.Enabled for Alt+T, and rsbUpload.Visible && rsbUpload.Enabled for Alt+U. I'll put it in the branch conditions rather than returning early inside the branch bodies. That keeps the chain consistent, and when the condition fails the key press runs no action at all. I'll also update the comment so that only Alt+X, Alt+H and Alt+W always run. A test should open a report with the export and upload rights withheld, press Alt+T and Alt+U, and check that no drop-down opens. It should then grant the rights and check that both drop-downs do open.